The "EXCELTRAINERSHOP" import path in the delivery-note entry screen still calls the supplier "Trainer Shop". The confirmation prompt, its title, the summary and the code comments all use that name, so a user importing that Excel note is asked about a supplier the business no longer refers to by that name. The supplier is now WelneLia. Everything the user sees on this path, and the routines it calls, should say WelneLia. The import itself should keep behaving exactly as it does now.

Today, btnImportar_Click handles "EXCELTRAINERSHOP" as follows. It asks for confirmation with a Trainer Shop message and title, empties tpv_mayoral_productos, and loads the file through Guardar_ArticulosExcelDeTrainerShop. It then reports success in lblProgreso, runs Crear_Productos_TrainerShop and exits. That exit skips the generic creation step and the ckIntroducirEnTienda checkbox. The only problem is the name. The supplier is now WelneLia, and the prompt, the method names and the comments all still say Trainer Shop.

I'll rename the two routines to Guardar_ArticulosExcelDeWelneLia and Crear_Productos_WelneLia. I'll also update the MessageBox text, its caption, the summary and the inline comment. I'm not renaming the "EXCELTRAINERSHOP" case label. FlagImportacion gets set to that value somewhere else, probably in a menu handler. Changing the label here without changing every place that assigns it would quietly leave the branch unreachable. Renaming the flag is a separate and riskier step, so the constant stays as it is.

The routine definitions sit in another part of this partial class. They have to be renamed in the same step, or the project won't compile. I should also search for any other callers of the old names and for "Trainer Shop" strings in other places, such as the menu item text or the supplier-name lookup. I'll only change a supplier-name lookup after checking what name the database row uses. Behaviour should stay the same: No still exits, the table is still cleared, and the branch still ends in Exit Sub without touching btnAplicar. A test should answer Yes to the dialog and check that the recorded message mentions WelneLia. A second test should answer No and check that tpv_mayoral_productos is left untouched.